Missiles fired by the player's plate can't be told apart from enemy missiles once they are in flight. Collision handling therefore can't tell a player hit on a shooter block from a harmless enemy hit. The player's missiles should damage shooter blocks. Enemy missiles should not, and should stay in flight.

When a missile block is taken from the `Global.m_MissileBlock` pool, the code sets `m_Status`, activates it, and applies `_vanishFlag`, position, velocity and scale. `_missileType` is not recorded anywhere on the object. A pooled object keeps whatever tag it last had, so the same slot can be fired by the plate one time and an enemy the next. Collision code has no reliable way to know the owner.

I'll set the tag on every activation, in both directions: "MyMissileBlock" for `ShootBlockScript.MissileType.PLAYER` and "MissileBlock" otherwise. Setting it only for the player would leave stale tags on reused slots. I prefer a tag over a field on the script, because tags can be checked straight from the other collider without fetching the component. Two things still need a look. "MyMissileBlock" has to be registered as a tag, or assignment fails at runtime. Handlers that currently match "MissileBlock", such as walls, probably need to accept the new tag too, so the plate's missiles still give sparks.

A test should cover three cases. A plate missile hitting a `ShootBlock` should produce the hit particles. An enemy missile hitting a `ShootBlock` should stay active. A plate missile hitting `LeftWall` should still spark.